There is no test coverage for what happens once a player finishes the final level. A regression test should confirm that the all-levels-completed popup appears, that this is recorded in saved data, and that Play is no longer available afterward.

The test class already drives the game through helpers such as Returning, Host.Start, Tap, IsOpen and FlowState, and it asserts against Data and the save service. Nothing checks the end-of-content path. To reach it cheaply, I set highestLevelCompletedIndex and lastLevelCompleted to MaxPlayableLevel.MaxLevelNumber - 1, save through LannodexSaveService, and restart into "collection". This avoids playing through every level.

Other popups may be queued ahead of the one I care about, and their order is probably not fixed. So I tap CloseButton up to five times, stopping once FlowState reads "All Levels Completed". A fixed number of taps would break too easily. After that I check three things: AllLevelsCompletedPopup is open, allLevelsCompletedPopupShown is set, and after closing the popup, Host.Tap("Play") returns false. That last check covers the requirement that play is turned off. This is a test-only change, so no production code needs to change.